In this file, every command handler keeps the module's reply in a local variable called `secretPacket`. Nothing about it is secret: it is simply the response that `transmitPacket` fills in, and in the transparent-data paths it is the reply checked for the ">" prompt. The name makes readers wonder whether the variable hides something special, which slows review of the send and receive logic. The variable should have a name that says it holds the response. The change should be consistent across every handler in the file, and runtime behaviour must stay exactly as it is.

Every handler in this file follows the same pattern. It builds `outputPacket` and enqueues it on `packetstoprint` as sent. It then declares a local packet under the comment "variable for 2nd response (if any)" and passes that local by `ref` to `transmitPacket`. In the simple handlers the local starts as null. In the transparent-data loops it starts as `new packet(packet.Cmd_Format_t.Invalid, string.Empty)` and is sent with the terminator bytes 62, 13, 10 and a trailing `false`. The code then strips "\r" and "\n" from `getString()` and compares the result with ">". If they match, it sets the local to null, enqueues the "Transparent data" packet and transmits `Payload[i - 1]` through the same local. One handler calls `transmitPacket` twice in a row with the same variable.

The variable is named `secretPacket` everywhere. That name does not describe its role. It is the slot where the received reply lands, and the prompt check reads it as such. A reader meeting "secret" in serial-protocol code will reasonably look for hidden or privileged data that isn't there. The comment above each declaration already says "response", so the name and the comment disagree. Related handlers elsewhere in the project are getting the same kind of cleanup: `CmdFS_CmdFS_GetFileSize` becomes `CmdFS_Read`, `packetSentSuccessfully` becomes `transmissionResult`, and `response` versus `toSend` are sorted out in the Tarvos user-settings handlers. So I want this file to read the same way.

I'll rename the local to `responsePacket` in every method that declares it, and update each use: the declaration, every `ref` argument, the `getString()` prompt check and the reset to null. I considered a bare `response`, but `responsePacket` is more specific and sits alongside `outputPacket`. The repeated prompt-then-payload block in the transparent loops clearly invites a helper. Folding it into one would change control flow and review scope, though, and the goal here is a pure rename. The same goes for dropping the variable: `transmitPacket` takes it by `ref`, so a local is still needed.

The edge cases are all about name collisions. C# rejects a local that shadows another local in an enclosing scope. Several declarations sit inside loop bodies, so I need to confirm that nothing named `responsePacket` already exists in the surrounding method. I also need to check whether a field of that name exists, because a silent field/local overlap would still compile but read confusingly. Each method declares its own local, so renaming one method never affects another. The initial values stay as they are, null in the simple handlers and the Invalid packet in the transparent loops, as does the null reset before sending the payload. I will not touch the comment or the double transmit in the handler that sends twice.

Nothing outside this file refers to these locals, so no callers need updating. I should still search the file afterwards for any leftover `secretPacket` I missed. A leftover would not compile anyway, since its declaration is gone, but the search gives a quick confirmation.

There is no new behaviour to test. What matters is that the project still builds and that the handlers behave the same. A test or manual check should confirm that the transparent-data send still waits for the ">" prompt before sending each payload chunk and skips the chunk when the prompt does not arrive. The simple handlers should still enqueue the sent packet and flush mouse messages after transmitting.